Saving on the offline Clery entry page does not record the answer to "Clery report needed" or the Mark Reviewed box the way the regular report sync does. The page always builds a Clery incident, and neither answer is stored where the review tools read. A completed case report saved with Yes does not turn up in the Clery review search for its month. Marking it reviewed does not take it off the Clery reports review list. Saving from this page should leave a report in the same Clery state as a synced report, so reviewers can rely on those screens.

Today the save handler on the offline Clery entry page, MPR_ReportSave, runs on both ReportSave and SideButtonSaveClick and does one thing: it calls InsertCleryIncident. That runs even when the user answers No to rdoCleryNeeded. Nothing is written for the "needed" answer or for cbMarkReviewed. The review search and the review list probably read the per-report Clery record that ReportSync keeps. So a report saved from this page never reaches the search, and it never drops off the review list.

I want the page to store these answers the same way ReportSync does, through the ReportCleryUpdate stored procedure. I could write my own UPDATE, or set a flag on CaseReport, but either would give a second way to record the same facts, and the two could drift apart. Calling the procedure with the user, the report id, the incident id and the reviewed bit keeps one writer. So the handler builds the incident only when rdoCleryNeeded is "1". It then always calls the update. The incident id is the one InsertCleryIncident leaves in ViewState("cleryincidentid"), or DBNull when the answer is No, so a No clears any incident link. I still need to check that InsertCleryIncident sets that ViewState key on every path before the update reads it.

Because the incident now depends on the radio, the existing offline test that adds a burglary and an offender must post rdoCleryNeeded as "1". Without it, no CleryIncident row appears and the IsRaceRelated and offender-count checks fail. The last assertion in that test also needs a fix. CleryStats now reports rows by crime type and no longer by the free-text description: a related stats test expects three differently described burglaries to show as one Burglary row and the description text to be absent. So I match the ">Burglary" row. Other tests may add burglaries in the same year, so the first two year columns only need to be digits and the third only needs to be non-zero.

For the new test, I insert a Report of type 103, with status 110, and a bare CaseReport. I use a random month from January 2030 up to 799 months later, so no other test's reports land in that month. The report should also sit near the top of the review list, which probably shows the newest first. The test first checks that the reference is on CleryReportsReviewList, which proves it starts unreviewed. It then opens the offline entry page for that report and saves with Yes, a location type, and Mark Reviewed checked.

After the save, the reference must be gone from the review list. A CleryReviewSearch with the Clery box checked, over the 1st to the 28th of that month, must return it. The day is the 15th, so that range always covers it.

One edge case I leave to the existing behaviour is saving with No after an earlier Yes. The procedure gets a null incident, but any CleryIncident rows that were already built are not deleted here. The test pins down the Yes path and the reviewed flag, because those are what the reviewers see.